Converting a negative gross amount, such as a credit note line, to a net amount through a VAT code's GrossToNet returns an unrounded value with many decimals. Invoices get a net amount in cents. Credit notes should be rounded the same way, so that totals and bookings match.

GrossToNet divides the gross price by one plus the rate. It returns that quotient unrounded whenever it is below 0.01, and rounds it otherwise. The guard exists so that tiny positive amounts are not rounded away to zero. Because the comparison is signed, though, every negative result also falls below 0.01. A credit note's -10 at 21% therefore comes back as the raw -8.2644… instead of a value in cents. The fix is to compare the magnitude, Math.Abs(netPrice) < 0.01, so only values close to zero skip rounding. Special-casing negatives separately would duplicate the rounding path for no benefit. The same method appears in two entity classes, and both need the same guard and an updated comment.

A test in the VAT zone tests should pin this down. Using the 21% code valid from 2012-10-01, it asserts that GrossToNet(-10m) yields -8.26m, mirroring the positive case. Tiny negatives like -0.005 probably still return unrounded, just as tiny positives do.